The end-to-end tests drive a real Host with clients on loopback, but they only cover joining, a kill in deathmatch, and map transfer. Nothing checks that each game mode's scoring rule works when the shipped mode maps are played: a domination point being captured and its team scoring over time, the base-attack reactor being armed and blowing up to end the match, or a flag being carried home in capture the flag. I want tests that run a match on any map, with some server settings shortened, and assert on the scores, score events and match end the clients receive.

The game test class now holds everything as instance state. Its constructor copies the shipped data into a temp root, picks a free loopback port, rewrites only `server_port` in server.cfg, and loads "dm_tiny". `Join`, `Pump` and `Dispose` all depend on those fields. The nested `Client` is private. When it parses a stats message it reads the nine counts but keeps only deaths and spawns. It skips the round scores and player stats, reads the end-of-match boolean and discards it, and stops after the spawn events, so it never reaches switch, pickup, score, chat or mode events. A mode test could not see a capture or a match end even if it had a way to set up a different map.

I am going to move the match setup into its own disposable nested class that takes a map name and any number of "key = value" settings. Each setting replaces the config line starting with the same key, using a multiline anchored regex, and the port is just one more setting added to the list. Join builds the client path from the name, and Pump takes an optional timeout. The existing test class keeps a single field created with "dm_tiny" and forwards Dispose to it, so its two tests change only at the call sites. I am making both `Client` and this match type internal so a separate mode-test class can alias them. I could have subclassed the test class or duplicated the setup, but a disposable match used in a `using` block lets each mode test choose its own map and timings without changing the shared constructor.

The client then has to read the whole stats message. It keeps the first `counts[0]` int16s as round scores and skips the second block of equal length. It records player stats by index so it can expose its own team, ORs the end-match flag into a sticky bool, and reads every remaining event type in order so the stream stays aligned, keeping score and mode events. I am also moving the bullet-and-hit construction from the kill test into a `Shoot` helper, and adding `MoveTo`, which marks the player active, sets the position and sends world data the way the game's update does.

Running real modes probably exposes engine bugs too. Base attack divides by the reactor count, so a zero count gives NaN progress. The predator messages format times with the current culture. The flag's Team setter switches on the old team instead of the new value. Those get fixed as well.

Some edge cases. `Team` indexes `stats` with the player index, so it throws until the client has received its own stats. The mode tests only read it after spawning, which should be late enough. `scoresRound` is cleared on every message so it always shows the latest values. The setting regex uses the text before the first space as the key, so settings have to be written exactly as "key = value". The `[^\r\n]*` part keeps the match to one line even when the file has CRLF line endings.

The tests should pin down these outcomes. In domination, the player gets a PointCaptured score, their team's round score goes above zero, the other team's stays at zero, and the point's current team becomes theirs. In base attack, an attacker on team A arms the reactor, then it blows and the match ends. In capture the flag, FlagTaken and then FlagCaptured are scored, the team's score is 1, and the enemy flag is back at its base. The existing deathmatch and file-transfer tests must still pass unchanged apart from the call sites.